The cryo box wrapper subscribes to COM events using an interface ID typed out as a raw byte array. Nobody can check it by eye, and nothing keeps it in step with the declared events interface. The connection point lookup should always use that interface's own ID.

Init takes the connection point container from m_wkConnectionPointContainer and calls FindConnectionPoint with an riid. That riid is built from a sixteen-byte literal, and the result is stored in m_ConnectionPoint before the sink helper list is created. Nothing links that literal to IAutomatedCryoBoxEvents. If the interface's Guid attribute is ever changed, or the bytes are mistyped, the lookup asks the server for the wrong interface. Subscribing to events would then fail in a way that is hard to trace back to this spot.

I'll take the ID from typeof(IAutomatedCryoBoxEvents).GUID, so the interface declaration is the only source of truth. Rewriting the literal as a GUID string would be easier to read, but it would still be a duplicate that can drift. One edge case: if the interface had no Guid attribute, .GUID would return a generated value. I need to confirm the declaration carries an explicit attribute and that it matches the event interface the COM server exposes. A test should pin that riid equals the interface's declared GUID, and that FindConnectionPoint returns a usable connection point so event sinks can attach.